On procedural world roads, lamp posts are placed more than once: two or more lamps sit at the same spot. In race mode, race path points are added more than once too. Each spot along the road should get exactly one lamp, and each race point should be added once, so scenes stay clean and race paths are right.

RoadPave walks the spline once for the visible road and again for the collider passes. On every pass it checks `lengthForLamps > paveProps.lampDist`. If that holds and the zone has lamps, it instantiates a lamp post beside `markerTF`. In Race mode it also calls `Game.s.paths.addPoint` each time. Nothing in these blocks tells the passes apart, so each spot gets a lamp and a race point once per pass. An `isCollider` flag already tells the passes apart, so the simplest fix is to guard both blocks with `!isCollider`. Then lamps and race points come only from the visible road's pass. I won't restructure the loop or dedupe positions afterwards.

I still need to check that `lengthForLamps` is updated the same way on every pass. If so, the visible pass alone gives the same spacing. A test should load a world map and check that lamps exist and that no two share a position. In race mode, it should check that the path holds one point per marker.